Keyboard expand and collapse of group rows in the timeline goes through an opaque `c()` call on the focused row. It is unclear what that call means, and it does not line up with how the rest of the control now reads a row's state. Subtract/Add and Left/Right on a group row should test the row's expanded state in a clear, readable way.

In the key handler, the Subtract, Add, Left and Right cases each check `this.focusedRow.c()` before setting `Node.Expanded` on a group row. That name says nothing. Meanwhile, `RowInfo` is gaining named members such as `Expanded`, `IsSelected`, `RowCount` and `SetBounds`, and other callers are moving from `a()`/`c()` to those members and to `GroupRow` and `Parent`. `Expanded` returns true only when the row has a node and that node is expanded. Each branch then writes `Node.Expanded`, so it makes sense for the check to read the same state it toggles.

The right step is to swap each `c()` test for `Expanded` and keep every condition's polarity exactly as it is. The Subtract and Left branches collapse when the row is expanded. The Add and Right branches expand when it is not. The follow-up calls, such as `t()` after expanding on Right, stay untouched. One edge case is a group row with no node: `Expanded` then reads false, so Add or Right would reach `Node.Expanded = true`. That path probably doesn't occur for group rows, but it deserves a check. A test should press each of the four keys on an expanded and on a collapsed group row and assert the resulting node state.